This outgoing-notes form no longer builds, or may pick the wrong type, because its unqualified reference to `RepositorioBaseEmpresarial` is now ambiguous or unresolved. It should use the repository from the `DBO` namespace, so the note observation still gets the SENAR text from the linked grain entry.

In `frm_Outras_Notas`, the code builds a query that joins `SEL_NOTAS_EMITIDAS` on `CD_CEREAIS` and filters by `txt_Codigo.Text`. It runs the query through `RepositorioBaseEmpresarial.ObterInstancia.BuscarPorQuery` and uses `result.DS_OBS` to build `obsSenar`. If `result` is `Nothing`, `obsSenar` is an empty string. The unqualified type name depends on whatever imports are in scope. Another partial form imports both `Mivorio.Empresarial.DBO` and two `Mivorio.Empresarial.Repositorio` namespaces, so the name can probably clash or fail to resolve. I still need to confirm which namespaces actually declare a type with that name.

I'll qualify the call as `DBO.RepositorioBaseEmpresarial`. That fixes only this call site. Changing the file's imports or adding an alias could change how other names in the file resolve. The query, the null handling and `obsLancamento` stay as they are. I should search for other unqualified uses that may hit the same problem.

A test should show:
- The project compiles.
- A note linked to a grain entry ends its observation with " - " followed by the SENAR text.
- A note with no linked entry gets no suffix.